When an eATN or a shipping ticket is scanned from the drop-off scan screen, it runs through the drop-off path: the already-in-inventory check, the type prompt and the drop-off add. It should be fetched and routed the way the delivery scan handles it, so it comes back as its own item type and not as a mis-tracked drop-off package.

Today the DropoffScanModule case treats every barcode as a drop-off tracking number. It calls IsPackageAlreadyInventoryAsDropoff on it first, then prompts for a type and adds it. An eATN or shipping ticket is not a drop-off package. In delivery it is fetched and comes back through AddToSmartScanPickUp or NaviageToScannedView as its own type. So in drop-off it gets refused or added wrongly. I check resp.BarcodeType for EATN or ShippingTicketID at the top of the drop-off case and jump with goto case to DeliveryScanModule. That reuses the delivery handling instead of copying it, and it keeps both modules in step.

Because EATNPackage now shares eATNNumber's value, an EATNPackage response also matches EATN. That seems intended. Whether the other shipping-ticket kinds (NewShippingTicketID, RT_SHIPPING_TICKET) should also redirect still needs a look, since they carry their own values. A test should show that an eATN and a shipping ticket scanned in drop-off reach the delivery result, and that an ordinary tracking number still hits the inventory check.